When a configuration is uploaded through an LME200 gateway from an instrument that turns out to be an XM210ETH, the XM210ETH configuration should be read into the database and the XM210ETH workspace/explorer should open. Today this flow does not reliably do that, so the user is left without the device's workspace after uploading.

The existing LME200 tests drive the gateway form's cmdUploadConfig button, run the model job queue, and check the results. None of them covers the case where the device behind the gateway is an XM210ETH. I expect the upload path either does not recognise that model or stores the configuration without opening its explorer. The fix probably belongs where the upload result is routed by instrument type, so an XM210ETH hands off to its own config import and opens frmXM210ETHExplorer. I would rather extend that routing than special-case the gateway form, so the behaviour matches a direct XM210ETH upload. That routing code still needs a look.

For the test, I start the instrument simulator as device 26 with UDP 4048 and TCP 502. I set register TS02 to 5, using the XM210Tests address helper. I answer the dialog with OK and run the queue. Then I assert two things: XM210ETH_Config shows TipoSensor 5 for IndexCanal 2, and the explorer is open. Cleanup closes the gateway form and the file in a Finally block, so a failed assertion does not leak state into other tests.